Whether the attributes screen and the training room show the player's own saved boxer look is only checked in a standalone FighterTests case that builds its own scene. Move these checks into the existing attributes and punching-bag tests, so the real flows cover them.

Right now a standalone FighterTests case, SavedLook_TheTrainingRoomAndTheAttributesScreenShowYourBoxer, sets the "Skins" pref to 4. It hand-builds a training CreatePrefabPlayer with StartTraining attached, then opens FighterScene.Attributes, and asserts that Player1Body's _DiffuseBase texture is "Skins/Skin4" both times. The training half uses a fake setup and not the actual training room. It also duplicates scene setup that EconomyTests and TrainingTests already do. I want each screen's test to check the boxer on the screen it really builds.

In the EconomyTests attributes test I'll set "Skins" to 4 next to the other PlayerPrefs, before FighterScene.Attributes is called. After the first PlayerLoop.Frame I'll assert the texture name on the attributes object's CreatePrefabPlayer. In TrainingTests I'll do the same before PunchingBag(), looking up the "Training" object's CreatePrefabPlayer. The pref has to be set before the scene is made, so the look is probably read at startup. After that the old FighterTests case can go, along with its Debug.exceptions check.